Choosing a language or a birth-chart style in Settings does not persist. The Android database layer reports success for both updates but never writes to the settings table, so the choice is lost. Both choices should be saved and remembered.

On Android, the update method for the language builds an UPDATE query on selectedLanguageCode and then ignores it, returning a hard-coded 1. UpdateKundali has no query at all and also just returns 1. The callers see success, but the row in settings never changes, so GetLang, and through it SettingsModel.Get, keeps returning the old values. AppSettingViewModel reads KundaliStyle through that path to decide which chart style is checked. I'll run each UPDATE through the existing SQLite connection, con.Execute. The value passes as a bound parameter to match the @-style placeholders, and the method returns the affected-row count instead of a constant.

The settings table holds a single row, so the UPDATEs have no WHERE clause. KundaliStyle is stored as a string such as "NorthIndian". The leftover Android.Database usings go. A UserDataModel alias is added because EvbeRa.Models.UserDataModel is now a namespace. A test should update each setting, then confirm that GetLang returns the new value and that the reported count is 1.